The template edit form is full of bare numeric codes. Examples are the default document type set to 0, field IDs 1, 5 and 2 for the default columns, and 35 and 30 in the purchase-price validation. Nobody reading the code can tell which field or document type each number means without cross-referencing the enums, and a change to those enums would quietly break the form. The form's behaviour should stay exactly as it is today, but every one of these values should be expressed through the existing named enum members. The intent then becomes readable and stays tied to the definitions.

Today the form uses raw integers in three places. First, `cbTyp.EditValue` defaults to 0 after the combo is filled from `DocumentType`. Second, one branch of the default-columns setup writes 1 into `SiiIdPola` for `gridKolumny1`, and 5 and 2 into two new rows for `gridKolumny2`. Third, validation calls `dt.Select` on `SiiIdPola` = 35, which a comment labels purchase price. If that finds rows, it requires a row with `SiiIdPola` = 30, presumably the product name. Only the 35 carries any explanation. The combo items themselves are built with `(int) eTyp` as values, so the code already treats these enums as the source of truth. The literals only repeat those values by hand.

I plan to replace each literal with a cast of the matching enum member. The default type becomes `(int) DocumentType.NieWybrano`. The header column becomes `eDzialKontrahent.Symbol`. The two item columns become `eDzialKolumny.SymbolTowaru` and `eDzialKolumny.SymbolMagazyn`. The validation pair becomes `eDzialKolumny.CenaZakupu` and `eDzialKolumny.NazwaTowaru`. With the names in place, the "35 cena zakupu" comment adds nothing and can go. I cast to int rather than storing enum values directly because the DataTable column and the combo EditValue already hold ints, and the Select filter string needs the number. Concatenating an enum without a cast would produce its name, and the filter would break.

The main risk is that a mapping is wrong. I still need to open the enum definitions and confirm the values: `NieWybrano` is 0, `Symbol` is 1, `SymbolTowaru` is 5, `SymbolMagazyn` is 2, `CenaZakupu` is 35 and `NazwaTowaru` is 30. I also need to check that `gridKolumny1` really draws on the `eDzialKontrahent` section. If any value differs, this would change behaviour rather than just naming. A test should pin those numeric values, and should check that validation still fails when purchase price is present without product name.